In the zoom overview panel, the undo-zoom buttons do not follow the zoom history. After a user zooms in they stay disabled, so the zoom cannot be undone from them, and after undoing they do not reliably return to disabled. They should enable whenever there is something to undo and disable once there is not.

The view model keeps an undo stack of zoom states, and UndoZoom is an ActionCommand whose CanExecute probably depends on that stack being non-empty. The stack changes in the drag-end handler, which pushes dragStart when the zoom moved, and the zoom changes in the method that sets zoomX and zoomY through SetProperty. Neither place tells the command that its availability changed. Buttons bound to UndoZoom therefore keep whatever enabled state they had when they last asked. I'll call RaiseCanExecuteChanged on UndoZoom in both places. That covers zoom-in, undo and the end of a drag without each command handler having to remember it. Raising in the setter fires more often than strictly needed, but that costs little.

The test should build a ZoomOverviewView and find both buttons captioned for undo. It should check they start disabled, enable after ZoomInX, and that pressing one restores ZoomX to 1 and disables both again.